In the memento code's `ConstructNew`, the local that holds the `KnownTypeAttribute` results has a cryptic abbreviated name. That makes the known-type lookup hard to read and review. It should have a name that says what it holds, and behaviour must stay exactly the same.

Today `ConstructNew` takes the target's runtime type and calls `GetCustomAttributes(typeof(KnownTypeAttribute), true)` into a local named `kti`. It checks whether any of those attributes has a `Type` equal to `constructType` and, if so, assigns that attribute's `Type` back to `constructType`. The name `kti` gives no hint that it is an array of attribute objects, so anyone reading the null check and the two lambdas has to work it out. I want a descriptive name for the local in all three places it is used. I am not touching the casts, the `Any`/`First` pairing or the null check, so this stays a readability change with no effect on behaviour.

While reading it I notice that the match condition picks an attribute whose `Type` already equals `constructType`. That appears to leave `constructType` unchanged, which is unclear and deserves its own look rather than being folded in here. Existing tests that cover `ConstructNew` should pass as they are. The local is method-scoped, so nothing else needs updating.